The "upload image" toolbar button in the property panel builds its permission rule with the bare name `StaticRules`, which probably no longer points unambiguously at the desktop permission rules. The code should name the intended rule clearly, so the button stays gated on at least limited equipment permission.

The toolbar setup builds the upload-image command inline with a `DelegateDesktopCommand` that calls the private `UploadImage` method. Its rule is `new StaticRules.HasAtLeastLimitedEquipmentPermission(this.userPermission)`. Because the short name `StaticRules` depends on which namespaces and usings are in scope, it is probably now ambiguous or resolves to the wrong type. The rules meant here are the ones in `Desktop.Common.Commands`. The link-occurrence command builds its default-equipment rule the same way and needs the same fix.

I could add a using alias at the top of the file, or drop whatever brings the clashing name into scope. Writing out `Desktop.Common.Commands.StaticRules` at the call is the smallest change, it leaves the other usings alone, and it matches how the link-occurrence rule is written. The button's behaviour should stay the same: same rule type, same `userPermission` argument, same icons. Then `openEquipment`'s button is added as before. A test should check that the upload-image button is enabled for a user with limited equipment permission or higher and disabled for a user below that.